The designer and data-screen code that marks a cell as a dictionary or table reference still builds cells from the older name-reference cell type. Reference cells should use the shared reference cell type for the sheet designers and data screens. That way a cell tagged with @RefExpression behaves the same wherever it is created, and its button opens the reference browser on that expression.

Right now three places create reference cells. One is where a designed reference zone gets the @RefExpression tag and the note "已设计参照". The other two are where a non-empty content string is loaded back into sheet.Cells at a row and column. All three construct a NameRefCellType, and the last two set its RefExpression. The cell type I want is RefCellType in Cyroto.Client.BizUI. It is a serializable InputRefCellType over RefExpression, and its button opens frmRefBrowser. So I swap the type at each construction site. The RefExpression assignment and the empty-content guard stay as they are. I also update the DeleteRefrenceZone summary: it keeps the cell type in place, and DeleteSpecialCell is still the method that resets cell types.

I am not adding a shim that maps NameRefCellType onto the new type. Pointing every creation site at one type is simpler. Any remaining NameRefCellType references elsewhere, including type checks and serialized sheets, still need a look. A test should load a sheet with a @RefExpression cell and check that the cell type is RefCellType with the same RefExpression, and that empty content sets no reference type.